Two readability problems in the smart settings code. When hierarchy filters are loaded from XML, the filter being built sits in a local named `i`, which reads like a loop index and hides what it is. Separately, the region holding `ProxySettings` and the related connection types is labelled "Report Preview", which misleads anyone navigating by regions. Give both accurate names without changing behaviour, so the code is easier to follow and maintain.

The hierarchy-loading loop reads `UName` and `AskAlways` from each `Hierarchy` element and constructs a `Filter`. It then sets that filter's `Value` from a nested `Filter`, `PeriodFilter` or `DateFilter` child and finally adds it to `Filters`. Throughout, the object is held in a variable called `i`. Inside a `do`/`while (reader.ReadToNextSibling("Hierarchy"))` loop that name suggests an integer counter, so a reader has to look twice to see it is the `Filter` under construction. Renaming it to `filter` covers every use: the construction, the `AskAlways` assignment, the three `Value` assignments in the switch, and the `Filters.Add` call. The name clashes with nothing nearby. The switch cases compare against the string "Filter" and the type is `Filter`, and a lower-case local does not collide with either. The reader calls and the comments about consuming end tags stay exactly as they are, so parsing behaviour does not change.

The second problem is the region around `ProxySettings` and the struct that follows it, which stores a `ProxySett` value. It is labelled "Report Preview" in the `#region` line, the banner comment and the `#endregion` line, and none of that code is about previewing. "Connection Settings" describes it, and all three places need the same text so the labels stay consistent.

Both changes are cosmetic, so no new test is needed. If an existing test round-trips saved filters through this XML loader, it should still pass unchanged, and that confirms nothing was missed in the rename.